The SQLite data layer builds its WHERE clauses through helpers from outside packages: ShareMsg (from Pro.Common.Func) in this file, and PWTDB's SetWhereSQL/SetSortSQL/SetGroupSQL in another. The layer should stop depending on those packages and build its filter, sort and group clauses in one place of its own, with values still bound as parameters.

This delete-command builder appends "DELETE … FROM" text to a StringBuilder and then calls ShareMsg.WhereSQL to add the filter clause and put the bound values into the parameter list. A comment in the file warns that with no conditions the statement can remove every row in the table. Another DAL file depends the same way on PWTDB for its where, sort and group clauses. I want one local helper in Editor.DalSQLite.Basic that keeps the same call shape: a builder, the SqlWhere list, and a list of DbParameter-derived parameters. That way each call site becomes a one-line swap, and the Pro.Common.Func and Editor.Domain.Basic usings can go away. Whether Editor.Domain.Basic is still needed for anything else in this file is something I still need to check.

The helper writes " WHERE (" when the last FROM has no WHERE after it yet. Otherwise it joins with the first condition's connection sign. For a null or empty list it writes nothing, so an empty filter still produces an unfiltered DELETE, and callers need to keep that in mind. Tests should pin down the parameter names and values that get added, the nested groups and the OR/AND joining, and the empty-list case.